The MVC shim controller's filter helpers use enum member names that don't match the shared ComparisonOperators and AggregateTypes enums. The solution-wide naming has settled on EqualTo, LessThanOrEqualTo and friends, so this file needs to compile again against those names without changing how query-string tokens are interpreted.

The operator helper turns short tokens into ComparisonOperators values: "e" is equality, "lt" and "gt" are strict comparisons, "lte" and "gte" are the inclusive ones, "ne" is inequality, and anything else throws an ArgumentException. It currently names Equals, LessThanOrEqualTo's old form LessThanEquals, GreaterThanEquals and NotEqual. The aggregate switch maps "Aggregate" to AggregateTypes.DefaultAggregate. The other files in the solution consistently use EqualTo, LessThanOrEqualTo, GreaterThanOrEqualTo and NotEqualTo, so the enum surface is probably now those names, and this file stops building.

I'll only rename the referenced members and keep every token mapping the same. A translation layer or obsolete aliases on the enum might look easier, but several projects already use the new names directly. The AggregateTypes rename to Default needs checking against the enum's definition. A test should send each token and confirm the operator it produces, and also confirm that an unknown token still throws.